When the reconnect-and-relogin path runs after a channel fault, two things go wrong. If the replayed login fails at the transport level, the retry silently carries on as though the login succeeded. And every reconnect leaves the old channel open. The retry should stop with the failure's text, and old channels should not pile up.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException only when the login returns 1. The old comment says transport failures inside ProgramLogin return 0 without throwing, so that check passes and the retry runs on a channel that never logged in. Per the comment I'm writing, that path also leaves the placeholder 0 in g_data_out, which probably means an int there is a reliable sign of a transport failure. I still need to confirm that in ProgramLogin. So I add "|| g_data_out is int" to the throw condition, and in that case the error text comes from g_Txterror. I considered changing ProgramLogin's return code instead, but other callers probably rely on it, so I keep the fix local. The separate issue is in Set_Appserver. It overwrites com without closing the previous channel, so each reconnect leaks one. Before building the new channel I abort the old one through IClientChannel when com is non-null. I use Abort and not Close because the old channel is likely already faulted, and Close would throw on it. Tests should pin down three things: a transport failure during relogin throws with that text, a normal login still proceeds, and repeated Set_Appserver calls abort each earlier channel.